The per-frame update loop in WorldController is hard to read. The snapshot arrays of grounds, backgrounds, coins, sky collidables and ground collidables are named workingArray through workingArray5. The coin loop also names each coin "Background", apparently copied from the background loop above it, so anyone reading the coin spin and cleanup code thinks it touches backgrounds. I want these locals renamed so each one says what it holds. This is a readability cleanup only: movement, coin rotation and off-screen destruction must behave exactly as they do now.

Inside the update section, WorldController copies each active list (activeGrounds, activeBackgrounds, activeCoins, activeSkyCollidables, activeGroundCollidables) into an array with ToArray. It then loops over that snapshot. Destroyed entries are removed from the list, and live ones are shifted left by GameSpeed. Working on a copy is what lets the loop call Remove on the list during iteration, so that structure stays. The trouble is only the names. workingArray to workingArray5 say nothing about their contents. The coin loop is worse: its loop variable is named Background, so it reads as moving, rotating and destroying backgrounds when it actually handles coins.

I rename each snapshot to match its list: grounds, backgrounds, coins, skyCollidables and groundCollidables. In the coin loop, the variable becomes coin everywhere it appears. That covers the null check before Remove, the position shift, the 5-degree y-axis rotation, the off-screen check against (Screen.width / 100) * -1 - 5, and the Destroy call. I could also give the other loop variables tidier names, such as the capitalised Background in the background loop or workingObject in the two collidable loops. Those names are vague but not misleading, so I leave them alone. Fixing the wrong name and the numbered arrays is the part that actually confuses readers, and keeping the rest untouched makes the change easy to check.

The main risk is scoping. Each array is declared inside the same enclosing block, so every new name has to differ from the others and from the loop variables. I also need to check that none of them shadows a field or local elsewhere in the class, such as a member already called coins or grounds. If one does, the compiler would reject it or the loop would read the wrong thing. The coin rename must be complete: a leftover Background inside the coin loop would not compile, because that name now exists only in the background loop. All of these are locals, so nothing outside this method references them and no other file needs editing.

No new behaviour needs testing. What matters is that the game behaves the same. Coins should still move left by GameSpeed each frame, spin 5 degrees about y, and be destroyed once past the left edge. Destroyed objects should still be pruned from their lists. A quick play session or an edit-mode check of the list counts should confirm nothing shifted.